When a method comes from a trait that is itself used by another trait, or by a class further along a chain of trait uses, the refactoring code does not recognise the member as the same one. Renames and reference matching therefore miss those usages. Nested trait users should be matched, and cyclic trait use must still terminate.

IsSameMemberOf guards its recursion with the visited set. It calls visited.Add(memberOf) on entry and returns false if memberOf is already there. When it walks the users of a trait type hint and the user is not memberOf itself, it recurses with the same memberOf and the trait user as the new type hint. memberOf was already added by the outer call, so the inner call fails its visited.Add at once and returns false. As a result, matching through more than one level of trait use never succeeds. Only a direct match, where memberOf equals traitUser.QualifiedName, works.

My fix moves the cycle guard onto the trait users. Each traitUser.QualifiedName is added to visited before recursing, and a user that is already present is skipped, so cyclic trait use still ends. memberOf is then removed from visited so the nested call can test it against the new type hint. The direct equality check stays first. I also update the comment to say that memberOf is examined again for each new user. Tests should cover a class that uses trait B, where B uses trait A, matching A's method with and without aliasing. They should also cover two traits that use each other, to confirm the walk returns instead of recursing forever.